The back-fill screen tests are flaky and leave state behind. Each test tidies up at the start by closing any leftover fm_39 screens and deleting only the bills whose SER_NO starts with "BF". Under Mono, a form cannot be closed while another test's modal form is the active one, so earlier screens can survive. Other bills already on counter 1 can also leak into the grid. I want each test to begin from a clean counter 1 with only its six bills. I want the back-fill screens it opens cleaned up when it finishes, so that tests do not depend on the order they run in.

Right now `Open()` brings up Main_Form through `MainUp()`. It then closes every docked form whose name starts with "fm_39" and deletes TRAN_MAS rows with `SER_NO like 'BF%'` before inserting the six bills. After that it runs fm_39_001 and 全部, and checks the grid. One test also asserts `f.IsDisposed` on the sub-form after pressing OK.

The cleanup at the start has two problems. On Mono, `Close()` does nothing while another test's modal form is active, so old fm_39 screens stay docked over Main_Form and can confuse the next test. The delete only removes rows with the BF prefix. Any other bill on counter 1 for this month would still show up in the back-fill grid and break the exact `Grid(bf)` string assertion. So I clear all of counter 1 with `COUNTER_NO = 1`. Counter 1 is the default in fm_39_001 (收銀機01), and the test owns it.

I move form cleanup to the end of each test by having the test class implement `IDisposable`. xUnit creates one instance per test and disposes it afterwards, so the screens go away with the test that opened them. I use `Dispose()` on each fm_39 form, not `Close()`, because disposing does not care about the active-form rule. I find Main_Form through `Dflt("Main_Form")`, because the cleanup method is an instance method and has no `bf` handy. I then call `MyBase.Dispose()` so that SysUi's own teardown still runs. I still need to check that SysUi actually has a `Dispose` for that call to reach. In `Open()` I also call `m.Activate()` first, so that a modal form left over from another test is not the active one while this test works.

The `Assert.True(f.IsDisposed)` check on the sub-form goes. Whether OK disposes the dialog right away is a detail of the platform's close behaviour, not the back-fill logic, and it is the same Mono quirk again. The tests should still pin down the grid contents after each action and the 開立時間 label. They should also pass no matter which test ran before them.